The tests for the installer's custom actions each change the current directory by hand and put it back in their own try/finally blocks. Actions that run external programs also need stub programs found first on PATH, which each test would have to arrange. The wanted outcome is that the save/fetch installation-data test uses the same shared setup as the others, so that it runs with the temporary folder and the stubs in place and cleans up properly.

Right now SalvarDadosInstalacao_BuscarDadosInstalacao_DevolvemOsDadosSalvos saves the current directory and Console.Out, switches into the temporary folder, and restores both in one outer finally. The base class TesteComPasta is getting a NaPasta helper. It sets the folder as the current directory, puts the stubs directory in front of PATH, and restores both afterwards. Once that exists, the test's own directory handling is duplicated, and it leaves PATH without stubs. I'll wrap the test body in NaPasta instead of also adding PATH handling inline. That keeps the setup in one place for every test that uses the folder.

Console redirection is a separate concern, and the helper doesn't touch it. The outer finally goes away, so I'm moving the capture of Console.Out next to the single SetOut call. I'm giving that call its own try/finally. If the Failure assertion throws, the console still comes back before NaPasta restores the directory and PATH. The order is the same as before: no saved file leaves the session value "mantido". The save fails and logs its target path first. I then create that folder from the first log line and check that every saved name comes back as "valor de " plus the name. The test should keep pinning exactly that round-trip behaviour.